The reconciliation test only checks a cash movement whose debit line carries a third party. Real bank lines often come with no third party, with an empty third-party code, and nothing confirms that reconciling such a line still marks it with the month and year. A break there would go unnoticed until a user failed to reconcile a bank statement. The same reconciliation test should also cover a movement line with no third party, and it should expect the same outcome as for a line that has one.

Right now ConciliarMarcaElMovimientoConElMesYAño is a plain Fact. It inserts a 'CON' header for a customer's cheque (num_doc 'CH-' plus the id), a debit line on 110505 CAJA GENERAL with cod_ter hard-coded to '800800', and a credit line on 413505 with an empty cod_ter. It then drives the reconciliation form and checks that the debit line ends up marked. So the only line being reconciled always has a third party. If the reconciliation form or its query joins or filters on tercero, a line whose cod_ter is '' could drop out of the grid or fail to get its month and year, and this test would not notice.

The simplest way to cover both cases is to turn the test into a Theory with InlineData "800800" and "". The third party then becomes a parameter, Tercero, and the debit-line insert binds it as @p3 instead of the literal. Writing a second, nearly identical test would duplicate the whole Ui.Run setup and form callback for a one-value difference. I keep the INSERT IGNORE of tercero 800800 for both cases; it is harmless when the empty case runs. I also update the comment to say a bank line may have no third party, so the intent is clear. The credit line keeps '' as before.

Both cases must pass the same assertions: no messages, and the ide_det row marked with the reconciliation month and year. Each run builds its own description from Now.Ticks and takes fresh MAX+1 ids, so the two data rows should not collide when they run in sequence. If the empty case fails, the fix belongs in the reconciliation query, probably a LEFT JOIN on tercero or no join there at all. That needs a look in the form's code rather than a change to the test.